Opening the module configuration view with no module configuration crashes it. The assignment currently throws a null reference when it reads the module list from a missing configuration. The view should accept a null configuration and show no modules, just as it already does when a module type is missing from the list. The screen should survive an empty or not-yet-loaded configuration.

At present the setup builds a ModuleViewModel from moduleConfig and then fills AamModule, Am1Module, Am2Module and LamModule. Each one does a FirstOrDefault over ModuleConfiguration.modules, keyed on an assignedModuleTypeId such as 0x8001000Bu or 0x80010016u. When the configuration is null, the first dereference throws. The existing comment even says so. A type id that is absent already gives null through FirstOrDefault, so the screen can already handle null modules. A missing configuration should land in that same state instead of throwing.

I'll add null-conditional access on ModuleConfiguration, so each of the four lookups yields null when the configuration is null, and update the comment to match. I won't add an early return or a guard block, because the null-conditional form keeps the flow in one place and still reaches ConfigurationGrid.DataContext = ViewModel. The grid is then rebound either way. Only the configuration itself is guarded. A non-null configuration whose modules list is null would still throw, and whether that can happen needs a look. A test should open the view with a null configuration, expect no exception, and find all four modules null with the grid's DataContext set to the view model.